Comments in the text layout code still cite internal bug numbers ("bug 2803", "bug 18934"), and one sends readers to a bug for a repro. Those tickets mean nothing to anyone reading the source now. The comments should explain the situation on their own terms, without tracker references.

This file has two comments that refer to a bug tracker. The first sits before the fallback for a line that cannot be split. It is followed by an explanation of how to reach that state: typing "_this", breaking the line, then typing "This ?{comma}e" in another line, which leaves an unsplittable chunk. The second sits under the check where `chunk.SplitAt(needWd)` returns null and the loop breaks. It explains the cause but then says "See bug for repro", which points at a ticket no reader can follow. I keep the explanation in both comments and drop only the ticket numbers and the repro pointer.

This is purely a comment edit. No logic changes, and the `break` on a null `splitChunk` stays as it is. The comment stays directly between the `if` and the `break`, where it was, so the control flow is unaffected. Other files are getting the same cleanup of DVA, TFS and bug references, so this fits that effort. There is no behaviour to test; a clean build is the only check needed.